When a dice-event trade advance asks a player to pay resources, the required payment amount is currently the full sum of resources listed in the gain state. It ignores what the paying player's regions actually hold. If the player owns fewer resources than requested, the target can never be met and the trade stalls. The target should be capped, per resource type, at what the player can actually provide.

Right now the method walks the paying player's regions, including special ones. For each region it takes the smaller of the region's rotation total and the requested amount of that resource, and adds that region to PossibleRegions once per unit. TargetAmount, though, is set to dictListGainResources.Values.Sum(), so it counts every requested unit whether or not a matching region exists. A player short on, say, one resource gets a target that PossibleRegions can never fill.

I'll keep a running per-resource tally of what the loop offers, using the same amountToPut it already computes. I'll build it with a TryGetValue default of 0 so several regions of one type add up. Then I'll compute TargetAmount as the sum, over the requested resources, of the smaller of requested and available. A requested type with no matching region contributes 0. One thing I'm not sure of: amountToPut is capped per region but not across regions, so the tally can exceed the request. The outer min keeps the target correct anyway. Tests should cover a player holding fewer resources than requested, a player with none of one type, and a player with enough spread over multiple regions.